The tree-view code in the device configuration editor is hard to read. The public method that rebuilds the tree from the current project carries a designer-style name, button1_Click, though it takes no arguments and is not tied to any button, so callers can't tell what it does. Some locals in the tree build are also misleading: a one-letter name for the object stub, and EtherCAT/EtherNet/IP node variables with confusing "IPIP"-style names. Give these names that say what they are, without changing how the tree is built or refreshed.

Today InitTreeView walks every object in the project, fetches an IMetaObjectStub for each into a variable called m, and keeps the last LoaclBusAccess it finds. It then adds top-level nodes for the serial port, CANOPEN, ETHERNET, ETHERCAT and ETHERNETIP, and fills them per interface type from the matching PLC device entries. The ETHERCAT and ETHERNETIP parents sit in eCATIPNode and eIPIPNode. Those names suggest an IP-based transport for EtherCAT and double up "IP" for EtherNet/IP, which is how a reader ends up reading the switch cases wrong. The public refresh wrapper, button1_Click, only calls InitTreeView. Its name looks like a WinForms event handler, but it has no sender/EventArgs pair, so it can't be one.

The fix is renaming only. I'll call the stub variable stub, the two parent nodes etherCatNode and etherNetIpNode to match the neighbouring serialPortNode, canNode and ethernetNode, and the public method RefreshTreeView, which says what it does. I considered keeping the old public name and adding a clearly named wrapper beside it. That leaves two entry points doing the same thing, and the old name would keep spreading. A straight rename is cleaner if the callers can be updated together.

Callers are the main risk. button1_Click is public, so I need to search the whole project for references before renaming. If anything outside this file calls it, that call has to be renamed too, or the build breaks. Because it has no event signature, the form designer probably doesn't wire it to a button, but that still needs a look, and so does any lookup by method name as a string, which the compiler would not catch. The local renames are scoped to the method, so they carry no such risk. I'll make sure each node variable is replaced in its matching IT_ETHERCAT or IT_ETHERNETIP case and not swapped.

I'm deliberately leaving the LoaclBusAccess type and the temLoaclBusAccess local alone even though they are misspelled. The type is probably defined and used elsewhere, so renaming it is a wider change than this cleanup. The displayed node texts ("ETHERCAT", "ETHERNETIP") stay as they are, so nothing the user sees changes.

A test should confirm behaviour is unchanged. After calling the refresh method, the tree still has the same top-level nodes in the same order. EtherCAT ports end up under the ETHERCAT node tagged IT_ETHERCAT, and EtherNet/IP ports under ETHERNETIP tagged IT_ETHERNETIP. Calling refresh twice should give the same tree as calling it once, just as the old entry point did.